The video renderer does nothing when asked to show or hide the on-screen display, or to change or correct the aspect ratio. OSD graphics never appear over the video. Choosing an aspect ratio has no effect, and in "Auto" mode the picture is not letterboxed or pillarboxed to the source's shape. Overlays should be drawn over the video with the renderer's clear colour as the transparent key and its alpha, and removed again on hide. In "Auto" mode the video should take the largest rectangle of the source ratio, centred in the window.

Today ShowOSD, HideOSD, SetAspectRatio and CorrectVideoAspectRatio are empty virtual methods. Calls from playback reach them and nothing happens. The renderer now has a lazily created Surface over the window it was given, and UpdateVideoWindowPosition fits the video to the whole client area. Those are the hooks I build on; when there is no window, Surface is null and every method should quietly do nothing.

For the OSD, the caller deletes the HBITMAP after the call, so I keep a managed copy with Image.FromHbitmap rather than holding the handle. GetClearColor returns a 0x00RRGGBB value, and I unpack it into an opaque Color to use as the transparency key, passing the existing alpha along. HideOSD hands the surface a null image and Color.Empty. SetAspectRatio stores the name in aspectRatioMode and then calls the virtual UpdateVideoWindowPosition, so the layout is refreshed at once. The aspect correction could be computed inside SetAspectRatio, but the source ratio is not known there. It belongs in CorrectVideoAspectRatio, which renderers that keep the source aspect call after the full-window fit. GetAspectRatioName probably should return the stored mode; that still needs a look.

The fit tries the full width first. If the resulting height overflows the window, it uses the full height instead. The rectangle is centred with integer division and offset by the client area's X and Y. The method returns early if the mode is not "Auto" or either ratio is zero or negative. Tests should check these cases. A 16:9 source in a 400x400 window should give 400x225 at y 87. A tall source in a wide window should be pillarboxed. Any non-Auto mode, and zero ratios, should leave the video area untouched. Hiding should clear the OSD image.